The document center has several gaps. In the document list, a title containing HTML is rendered as markup instead of as plain text. Any user who can reach the delete-document action can remove a document, even without publish rights on its directory. When creating a directory, only the target directory is checked, not the parent it goes under. Deleting a directory does not check whether the user manages it. Titles should show literally. Each of these actions should be refused with the existing localized message unless the user holds the matching right.

In the list action each row's "Title" is built by putting an unread marker span, for unread rows only, in front of the raw dr["Title"] string. The client renders this as HTML, so I need the marker to stay markup while the stored title becomes text. I'll apply System.Net.WebUtility.HtmlEncode to the title only, not to the whole string. If I encoded the whole string, the "roadui_new" span would show as literal tags. The other columns are left as they are here.

For document delete, the action only confirms the document exists (NotFoundDoc) and then calls bll.Delete. I'll load the directory through a DocDir instance using model.DirId and call IsPublish with Current.GetUserId(Request). On failure I return the localized NoPublishAuth message. That key probably exists for the publish screens already, but the resource files still need a look. Publish is the right level here: whoever can publish into a directory is reasonably the person who can remove from it. For directory save, the isAdd branch checks IsManage on bll.Get(gdirid), which for a new directory says little about where it is being placed. So I'll also require IsManage on bll.Get(parentId.ToGuid()) and reuse NoDirManage. An empty or invalid parentId probably maps to an empty Guid and a null directory, so I need to check how IsManage treats null. For directory delete, I'll add the same IsManage check after the root-directory guard and before the HasDoc check, so a user without rights gets the permission message rather than a message about contents.

Tests should cover these cases:
- A title containing angle brackets comes back encoded while the unread span stays intact.
- A non-publisher cannot delete a document, and it still exists afterwards.
- Adding a directory under a parent the user does not manage fails.
- A non-manager cannot delete a directory, while the root message still wins for the root.